When a saved workbook is reopened, every analysis stored with a dataset should come back into the restored state, each as its own entry, not just some of them. The add-in also needs to keep compiling cleanly as other projects gain their own Properties.Resources classes.

On restore, the add-in sets the dataset's filter and then passes the whole result of storage.DeserializeMultiple<ExcelAnalysisWorksheet>(dataset) to state.AnalysisWorksheets.Add. The State fields, AnalysisWorksheets among them, are moving out of the class body elsewhere, so I can't count on that call resolving to anything that appends each deserialized worksheet. The intent is to append every restored analysis as a separate entry. AddRange says exactly that, so I'll use it rather than looping with Add. The new test shows DeserializeMultiple can return several entries, including ones whose output sheet was deleted (HasOutputWorksheet false). All of them should land in the list and be dealt with later, not dropped here.

A new IxmeRa.Statistics.Properties.Resources class now exists. Wherever that namespace is in scope, an unqualified Resources probably becomes ambiguous. I'll pin it with a using alias to IxmeRa.ExcelAddin.Properties.Resources, which avoids qualifying every use. A test should restore a workbook with two stored analyses and check that both end up in AnalysisWorksheets.